The shift-report converters for shift data items and order detail DTOs can only be called as plain static helpers. This makes the call sites that build shift summaries, which often project whole collections, verbose and hard to read. They should be callable directly on the source object. Results must stay identical, and existing static-style calls must keep compiling.

Today ToShiftItem, ToShiftProductItem and ToShiftProductCategoryItem are ordinary public static methods that take their source as the first parameter. ToShiftItem also takes an optional parent item, a pay direction and a business type. Callers therefore have to name the converter class and wrap the source in every call, which is awkward inside Select projections. I want to mark the first parameter of each with this so they become extension methods. This changes only how they are called, not what they do. The optional parentsouse, payDirection and businessType parameters keep their defaults, so both source.ToShiftItem() and source.ToShiftItem(parent, dir, type) read naturally.

Extension methods need the containing class to be static, non-generic and top-level. I still need to check that this converter class is declared that way. I also need to check that no other extension with the same name on Shift.ShiftDataItem or SymeDorOrderDetailDto is in scope, because that would make calls ambiguous. Existing fully qualified static calls stay valid, so no caller is forced to change. A test should call each converter both ways and assert that the output is the same, including the parent and no-parent branches of ToShiftItem.